In multiplayer, a pickup's movement is out of sync between screens. Both the owner and every other client start the pickup's clock-sync routine, so the other screen's copy pushes the pickup around as well, and it can jump. The owner's physics alone should move a pickup, as it already does for players, enemies and poison. The multiplayer test should catch any jump.

In Pickup_Multiplayer, Start sets the angular velocity and then starts SyncClock unconditionally. So every copy of the pickup runs the sync, including the copy on the screen that doesn't own it. That copy then competes with the owner over the pickup's state. The player, enemies and poison only sync from the owner, so the fix is to guard the coroutine with tno.isMine. I prefer that to keeping the loop on every copy and filtering later, because it matches the pattern the other synced objects already use.

The test in MultiplayerTests needs to pin this down. It already waits until 21 s after the start of elimination, so I spawn a PickupObject at (-8, -8) with velocity (1, 0) just before that wait. During the wait I record the largest per-frame change in x. At speed 1 a pickup moves 0.02 a frame, so the test asserts the jump is between 0.01 and 0.03. A copy on the other screen that moved the pickup would push the jump outside that range. The existing check that there is no Pickup_MP_5 stays the same.